The enemy intensity calculation in BeneathIntensityEnemyTrigger, and its distance helper, is hard to read and hard to maintain. Its local variables carry meaningless names such as num, num2, num4, flag and flag2, so anyone reviewing how enemy weighting, tier counts or the distance cut-offs work has to trace every assignment by hand. Please give these locals names that say what they hold. Behaviour must not change at all: the same enemies are dropped, the same weights apply, the same tier caps result, and the same distance thresholds hold.

The update loop walks `this.enemies` and removes entries that are null, dead or about to die, disabled, or that `IntensityAtDistance` rejects. Every remaining enemy gets a weight. It is 1 when the enemy is fighting a player, 0.4 when it is in combat with something else, and 0.1 when it is out of combat. Enemies in combat are counted, and so are those among them whose `beneathIntensityTier` is 2 or 3. Each enemy adds the distance intensity times `beneathIntensity` times the weight to `this.intensity`. After the loop, intensity is zeroed if nothing was in combat. The tier counts and `numDetectedEnemies` then decide `maxIntensityFromTier`. The comments already explain this, but the locals are called num through num5, flag and flag2, so the comments are the only thing tying meaning to the code.

The cause is only naming. I want each local to state its role. `num` becomes `numInCombat`, since it goes up in both the in-combat-but-not-fighting-a-player branch and the fighting-a-player branch. `num2` and `num3` become `numTier2` and `numTier3`. The out parameter becomes `distanceIntensity`, the multiplier becomes `weight`, and the two flags become `inCombat` and `fightingPlayer`. In `IntensityAtDistance` the locals become `dx`, `dy` (it is already an absolute value), `dz`, and `distanceXZSqr` for the squared ground-plane distance that is compared against 4900 and 3600.

I am choosing plain renames over anything larger. The code invites other ideas: pulling the duplicated tier-counting block out of both combat branches, or making named constants for 4900, 3600 and 10. Merging the branches would mean reworking control flow where `numDetectedEnemies` is only incremented in the fighting branch, and an easy slip there would change behaviour. Constants are reasonable, but they go beyond what was asked, and the existing comments already explain the thresholds. Keeping this to local names makes the change easy to verify.

The risk is collision and shadowing. The class has fields named `intensity`, `numEnemies` and `numDetectedEnemies`. Inside `IntensityAtDistance` the out parameter is also called `intensity`, so I must not create another local with that name. The new locals, `distanceIntensity`, `weight` and the rest, do not match any field name that appears here. Every field access already uses `this.`, so even an overlap would not silently rebind. The loop's removal path decrements `numEnemies` and steps the index back. I leave that untouched.

Because the renamed identifiers are all locals or method-local variables, no other code refers to them, and no other file needs changes. The out parameter name of `IntensityAtDistance` stays `intensity`, so any named-argument caller elsewhere, if one exists, is unaffected. The comments stay as they are. They already describe the same logic and now read more naturally against the code.

A test should pin down that the results do not move. For a fixed set of enemies at chosen positions, check the following. An enemy beyond 70 units on the XZ plane is removed. An enemy between 60 and 70 units, or more than 10 units vertically, stays but adds zero. Weights of 1, 0.4 and 0.1 come out for the three combat states. Intensity is zero when no enemy is in combat. `maxIntensityFromTier` becomes 1 with three tier-2 enemies, or one tier-3 enemy, or more than ten detected enemies with two tier-2. It becomes 0.7 with more than fifteen detected enemies and one tier-2. Running this before and after the rename should give identical values.